The dynamic unit pool's parent object gets destroyed when a new scene loads, while the PoolManager object survives. Pooled units parented under it are lost or left dangling after a scene change. The pool root should persist across scene loads, just as the pool manager does.

Right now ObjPool is a static field initialised with a plain new GameObject("DynamicUnitPool") the first time the class is touched. It parents the dynamic unit pool's group. Init creates the "PoolManager" object and marks it DontDestroyOnLoad, but it never does the same for ObjPool. So on a scene change Unity destroys the pool root and everything under it, and the static reference is left pointing at a destroyed object. I also want to mark ObjPool as DontDestroyOnLoad inside Init, next to poolmanager.

I could instead reparent ObjPool under poolmanager, or re-create it lazily after a load. But this one call fixes it without touching the static initialiser or any code that looks up the hierarchy. It does depend on Init having run. The existing comment already says Init must run only once, because Dictionary.Add throws on a repeated key, so the call runs once too. I'll update the field's summary to say it is kept across scene loads by Init. A test should check that ObjPool and its pooled children survive a scene load after Init.